Several local variable names in the user-data settings code mislead anyone who reads it. The conversion type read from the drawing is held in a variable named as if it were a duct type. The void-colour scan uses opaque names like GorC, KeepGoing, RoundType, X1, XA and RT. Every typed getter stores its result in a variable called TempBool, even when it returns a string, double or ObjectId. I want these locals renamed so each name says what the value is. Behaviour, stored keys and defaults must not change at all, so drawings load exactly as they do now.

The loading routine reads settings from the old named-object dictionary into UserData. After reading several boolean flags, it switches on the stored conversion text and records the result in a local, EnablerDuctType. That local is then used only to decide whether the imperial round-off defaults apply, meaning Imp_Imp, Met_ImpS or Met_ImpH. It has nothing to do with duct types, so I will call it conversionType. The rename touches the declaration, every case of the switch including default, and the condition that follows. The switch and the assignments to "CurrConversionType" stay as they are.

The per-type void colour scan is the hardest part to read. GorC numbers the key groups: group 0 has no suffix and later groups use "-1", "-2" and so on. KeepGoing does the opposite of what its name says. It is true when nothing was found, and in that case the loop breaks. I will rename these to groupIndex and noGroupFound, so the test at the bottom reads the way it works. RoundType holds one of six prefixes, SAMP, SALP, RA, OA, TA or EA. Those look like air systems rather than round types, so it becomes airSystem. X1, XA and RT become typeColorText, typeColorParts and typeKey. typeKey matters because the part before the colon names the stored key, not the prefix that was looked up. One existing comment mentions GorC by name, so it needs the new name too, or it will point at a variable that no longer exists. Further down, the system-only text colour override reuses the name X1 for a Color. It becomes overrideColor. That X1 is declared inside a different block from the string X1, so it never clashed, but renaming both takes the shared confusing name out of the file.

In the getters GetString, GetDouble, GetInt, GetObjectId, GetFractionType, GetFontType, GetConversionType and GetNumberShape, the local is always called TempBool, whatever its type. The name was probably copied from a bool getter. Each one becomes result. I considered folding these near-identical methods into one generic helper. That would change their structure and their exception handling, which a naming cleanup should not touch. Keeping each method intact means the only thing that changes is identifiers.

Edge cases are all about keeping behaviour the same. Inside the loop, RColor is still passed as the out target of int.TryParse, and the new name typeColorParts must not shadow anything. The empty catch blocks and the "red" default stay. A value without a colon still leaves noGroupFound true, so such a value alone does not keep the scan going. The string literals built into keys, such as airSystem + "VOID-COLOR" + iStr and typeKey + "-VoidColorIndex", must come out character for character the same as before.

Other files are getting similar clarity renames in the same pass: a label standards dictionary, support folder lists, and joist depth and chord lengths. They are independent and should not affect this file. All the renamed names here are method locals, so no caller needs to change. I still need to check that no other code refers to them by name, for example in comments or logs.

A test should load a drawing whose dictionary holds grouped void colour keys, say "RAVOID-COLOR" and "RAVOID-COLOR-1", and check that each TYPE-VoidColorIndex is stored. It should also confirm that scanning stops at the first group with nothing usable. Another case should cover each conversion spelling, including "SOFT" and "HARD", together with the round-off defaults. Finally, each getter should return its default when the key is missing or holds the wrong type.